The check for whether a file lies inside a given directory accepts sibling directories that only share a name prefix. For example, a file in "C:\DataX" is reported as being under "C:\Data". Containment should respect directory boundaries, while staying case-insensitive and accepting a base directory given with a trailing separator.

Right now the method upper-cases both fileDirectory and directory with the current culture and returns whether the first starts with the second. A plain string prefix test ignores path structure. "C:\DATAX" starts with "C:\DATA", so the sibling counts as contained, which the comment above the return openly admits.

I'll keep the case-insensitive, culture-based upper-casing so behaviour stays close to what callers see today. I'll strip any trailing directory separator or alt separator from the base directory. Then I accept either exact equality or a prefix that is the base followed by Path.DirectorySeparatorChar. The trim matters because "C:\Data\" would otherwise produce a doubled separator, and equality would never hold. Appending the separator only works if fileDirectory uses the primary separator; mixed separators in that argument probably still need a look. If the base is just a root like "C:\", trimming gives "C:" and "C:\" as the prefix, which still works.

Tests should pin down several cases: a sibling prefix is rejected, an equal directory is accepted, a nested subdirectory is accepted, a base with a trailing separator works, and case differences are ignored.